The formation's soldier allocation window needs a guarantee it lacks today. When I lower a hero's soldier count there, the soldiers taken away should go back to the barracks' idle soldiers. The server has to keep that split, so the hero's count and the idle count are the same after logging in again. When I type more soldiers for a hero than can be given, the hero should get only what is available and the idle count should drop to zero, not go negative. Without an end-to-end check, a regression here would lose or duplicate soldiers without anyone noticing.

The existing play tests, such as the technology one that checks the "Technology_NeedLvTip" message, cover single screens. Nothing walks through recruiting soldiers, handing them to a hero and reallocating them. I want a test in the same style that builds a fresh role through Play.NewRole, with a name made unique from DateTime.Now.Ticks. It opens the barracks through the idle bubble 10002, recruits 10 soldiers, confirms the pop-up, and waits until BarracksModel.Inst.Data.IdleSoldierCount reaches 10. Then it opens the formation, puts the first hero in the first slot and opens the allocation window.

The state the window shows is the part that needs care. After the hero is placed, the hero's InputField reads "10". The test should assert that first, so the later numbers mean something. Typing 4 into the hero's field should make the window's soldierCount text read "6", meaning the 6 removed soldiers went back to idle. After BtnOK, I wait for AllocateSoldierCountWindow to be gone so the request has had a chance to reach the server before I log in again.

Checking only the client model would miss a server that ignores the new split. So the test calls Play.Start, logs in again with the same name, reopens the formation and the allocation window, and expects "4" and "6" again. Then it covers the upper bound by typing 999. The hero field should fall back to "10", which is the hero's 4 plus the 6 idle, and the idle text should read "0". That confirms the cap comes from the hero's soldiers plus the idle ones, not from some fixed maximum. The "wait 10" after BtnGet is there because the formation needs a moment to settle before BtnAllocate responds. I will keep Play.Until on every element that appears later, so the test does not depend on timing.

The floating message chain in PopViewManager changes along with this. Its two nested calls, the one that ends by clearing m_bIsFloating and calling ShowFloatView and the one around it, each get an extra true argument. I still need to check what that parameter means in the called API. It is probably needed so the floating tips keep flowing across this flow and do not block clicks the test depends on. I will not claim more than that until I have looked.